Several conversions in the PritaBex converter are unreliable. Page counting for text files and the PDF→PPT and PDF→Excel paths feed an in-memory result into a second library, and that second load fails or comes out empty. Some conversions keep the source file open afterwards, so it cannot be moved or deleted until the process exits. Slide-to-image export holds on to memory and handles across many slides. Extracting images from a password-protected PDF fails even though the caller supplies the password. These conversions should complete correctly and release their files.

The common pattern in this class is to let Aspose.Pdf write into a fresh MemoryStream and then hand that same stream to another reader: Aspose.Pdf.Document for the page count of a text file, Aspose.Slides.Presentation in the PDF-to-PPT path, and Aspose.Cells, built with a LoadOptions that may carry a password, in the two PDF-to-Excel paths. After Save the stream's position sits at the end of what was written. The reader then starts from there, finds nothing, and either throws or yields an empty result. The cure is to rewind the stream to position zero right after each Save and before it is read back. I prefer that to copying the bytes into a new MemoryStream through ToArray. Rewinding is the smallest fix, and it keeps the existing Stream variables and the order of the calls untouched.

The second group is handle leaks. The text page-count routine reads through a StreamReader, sr, and never closes it. The image-to-PDF routine opens a file with File.OpenRead, reads it fully into a byte array and leaves the FileStream open. The text-to-Word routine builds a StreamReader inline only to call ReadToEnd. In every case the source file stays locked, which matters to a caller that wants to delete or overwrite inputs in the same process. For sr and fs the content has already been pulled into memory by the time the next statement runs, so closing them right after the read is enough. I can leave their surrounding structure as it is. The inline reader is cleaner replaced by File.ReadAllText, which opens and closes the file itself. One point needs checking. ReadAllText detects encoding much as a default StreamReader does, but I should confirm that Common.String2Unicode and whatever follows it still see the same text for files without a BOM.

The third group is GDI objects. Each slide's GetThumbnail in the PPT-to-image loop returns a Bitmap that is never disposed, so a large deck piles up unmanaged memory. Wrapping it in a using block frees each bitmap once it has been saved. The FileStream in the PDF image extraction loop is closed only on the success path, so an exception inside img.Save leaks it. A using block covers that case. The existing Close call can stay inside the block, since disposing an already closed stream does nothing.

Last, two of the PDF routines that delete pages from a given range open the document with only doc_path, although an strPWD value is at hand. I want to pass strPWD into the Aspose.Pdf.Document constructor there, matching how the password is handled elsewhere. I still need to confirm what Aspose does with the two-argument constructor when strPWD is empty on an unprotected file. If it fails, I can instead branch on strPWD.Length, as the Excel paths do.

Other parts of the file probably repeat the same Save-then-reload or leaked-reader patterns, so I should search for every MemoryStream handed from Save to a loader, and for readers that are never closed, rather than stop at these spots.

Tests should cover these cases. A text file's page count should be nonzero. PDF-to-PPT and PDF-to-Excel should produce openable, non-empty output, including with a password set. The input file should be deletable right after each text or image conversion. Image extraction from an encrypted PDF should succeed with the right password, and an unencrypted PDF should still work with an empty password.